The ExpertCal form's "EzConfig II" version label reads the program's file version from a path relative to the current working directory. When the program starts from another folder, the label is left wrong. It should always show the running program's own version, wherever the program is launched from.

Right now the version block calls FileVersionInfo.GetVersionInfo(".\EzCfg2.exe"). That resolves against the process's current directory, not the folder the program lives in. The new test harness probably launches the wizard through Program.Start inside a test host, so the working directory is the test runner's. There is also no EzCfg2.exe file at that path. The lookup throws, the Catch swallows it, and lblEzCfgVer never gets set. The same thing happens on a shortcut with a different "start in" folder. The backslash separator also doesn't mean anything on Mono on Linux, which the tests run under.

I'll use Application.ExecutablePath so the path comes from the running executable. Assembly.GetExecutingAssembly().Location would also work. ExecutablePath fits the WinForms code here better, though the two can differ when the form is hosted by something else. Under a test host the label will probably show the host's version, not EzCfg2's. A test should at least pin down that the label is populated rather than left blank.